The salon startup loading panel has two display glitches. First, while tables and menu data are loading, the animated dots on the status line stop moving. They only refresh when something repaints the whole panel, because the periodic refresh covers just the progress bar and footer. Second, a long restaurant name in the header runs underneath the badge that shares its row, so the two overlap. I want the dots to animate smoothly during data loading, and the title to ellipsize before the badge instead of colliding with it.

The animation tick ends by invalidating a rectangle that starts at barTop - 8, where barTop is Height - PadTop - 72. The comment there already says this region covers the bar and the footer but not the status line. So PaintStatus redraws the advancing dots only on a full invalidation, and during loading they look frozen. I don't want to widen the tick to invalidate the whole panel, because the point of the partial region is to avoid repainting the header, steps and artwork on every frame. Instead I'll have OnPaint record the statusY it computes (stepsY + 72) in a field, _statusY. The tick will then also invalidate a strip at that Y, Width wide and PadTop tall, and only while _phase is LoadingData, since that is when the dots move.

There is an edge case. _statusY stays 0 until the first paint, so an early tick would invalidate a strip at the top. That costs a harmless extra repaint. I should still check that a PadTop-high strip really covers the status text, and that it isn't clipped in a way that leaves stale pixels.

For the header, the title is currently measured and drawn at the full textW, while the badge is painted afterwards on the same row. I'll reserve the badge's 132 px plus an 8 px gap and use that narrower width for both MeasureText and DrawText, so EndEllipsis cuts the title in the right place. I'll clamp the width to a minimum of 80 so a very narrow panel doesn't produce a zero or negative width. Tests should check that a long name stays clear of the badge area, and that the status region is invalidated during LoadingData and not in other phases.